The static singleton field in SceneManager is misspelled "Maneger". It is confusing to read, hard to search for, and looks careless in the engine's scene code. The field should be spelled "Manager" consistently wherever it is used, and scene navigation and loading should keep working exactly as they do now.

SceneManager keeps a private static instance, currently named Maneger, which InitializeSceneManager assigns. StartScene forwards to its Navigate method. LoadScene uses it to either replace an existing entry in ScenePool by scene.Name, or add the scene, call LoadSceneManager with the instance and then Initialize. The misspelling is the only problem. I'm renaming the field instead of adding an alias or a public accessor because the field is private to the class, so nothing outside it can refer to the name. That makes a plain rename throughout the class enough, and it adds no surface area. Every reference has to change together, in InitializeSceneManager, StartScene and both branches of LoadScene, or the class won't compile.

Since the field is private, other files shouldn't need changes for it. I'll still search the project for the old spelling in comments, docs or reflection-based lookups. Behaviour doesn't change, including that StartScene or LoadScene called before InitializeSceneManager will still hit a null instance. A quick check that initializing, loading a scene and starting it by name still works is enough to confirm the rename.